Several test classes each carry their own copy of the code that signs in as administrator past the wizard, opens the main ribbon window, and catches exceptions escaping its windows. The copies have drifted; one silently drops those exceptions. One shared behaviour is wanted, so fixes land everywhere.

This file has a private static InMainWindow(escaped, steps). It calls AsAdministratorPastTheWizard, hooks Application.ThreadException to collect escaped exceptions (Mono would otherwise end the program on them), shows a RibbonForm, pumps DoEvents, runs the steps, and unhooks in a finally. SalesTests.OnMainWindow does the same with a handler that throws the exceptions away. The purchase-order test inlines the whole block. The contacts-style wrapper repeats it around its MessageBox-closing timer. I am moving this method unchanged into the shared signed-in base, made public, and deleting the private copy here. Keeping OnMainWindow as the shared one would make discarding exceptions the default, which is the wrong choice.

Its callers need updating. Former OnMainWindow users pass a fresh list they never read, which keeps their current tolerance. The PO test uses the shared method. The contacts wrapper keeps its timer and final Assert.All but hands the rest to SignedIn.InMainWindow. Unqualified calls here and elsewhere still need a check that they resolve to the shared method, probably through inheritance. No new test is needed. The existing main-window tests should keep passing, and the handler must still come off even when a step throws.